The comments around the Form10 master identity lookup describe @NoOfRec as a row count and talk about an "empty table". The query actually reports whether tbl_rvt_Form10_Master has issued any identity yet. The comments should say that, so nobody "fixes" the logic on a false premise or misreads what happens after rows are deleted.

The query reads sys.identity_columns and sums CASE WHEN last_value IS NULL THEN 0 ELSE 1 END for tbl_rvt_Form10_Master. That gives 0 or 1 depending on whether an identity value has ever been issued. It is not the number of rows. ident_current then returns either the seed, when nothing has been issued, or the last issued id. The branch on iRecordCount == 0 subtracts one so that the later +1 before the first quarter lands on the seed. The code is sound, but the comments call the first value a row count and the zero case an "empty table". Those are different conditions. A table whose rows were deleted still has last_value set, so the branch is not taken. A truncated table probably reports NULL again.

I am changing only the wording, not the query. It already reads the value that matters. Switching to COUNT(*) on the table would break the deleted-rows case. The same misleading phrasing appears in the sibling importers that run this query, so I am rewording those comments the same way. Nothing executable changes, so there is no behaviour to pin beyond making sure the files still build.